The sync activity page still assigns dedicated icons to the Quaverix, Medley and Cosmos app types. The app-type enum is being reworked around the companion apps the hub actually syncs, so these entries now point at types that probably no longer belong in it, and the page may not compile once they go. The activity page should only special-case app types the enum still defines. Every other app should get the existing generic icon, so the page builds and shows a sensible icon for every entry.

Today `GetAppIcon` in `SyncActivityPage` is a switch expression over `AppType`. It returns inline SVG markup: one arm each for `Quaverix`, `Medley` and `Cosmos`, and a discard arm that returns a generic grid icon. Nothing else in the switch is specific to an app. Elsewhere the enum is changing. `AppsPage` now filters on `AppType.MassSync` instead of `MassSyncSuite`, and the known-path table in `DatabaseDiscoveryService` is keyed on `MassHR` and Critical Accounting. That suggests the set of app types is being narrowed. If `Quaverix`, `Medley` and `Cosmos` leave the enum, these three arms stop compiling.

The simplest fix is to drop the three arms and let the discard arm handle everything. Another option is to add fresh per-app icons for whichever types remain, such as `MassHR` or `MassSync`. But no icon artwork for them exists here, and inventing glyphs is a separate design choice. Falling back to the generic icon keeps the page working with no visual guesswork. It also means no app shows a misleading icon left over from a product it isn't. Because the switch ends in `_`, removing arms can't make it non-exhaustive, and any enum value, including new ones, still gets markup.

Before settling this I should search the rest of the solution for the same three members: other pages, icon or colour helpers, seed data, stored enum values in the database or in tests. Anything persisted by numeric value would need a look if the enum's ordinals shift. A test should pin down that `GetAppIcon` returns non-empty SVG for every value `Enum.GetValues<AppType>()` yields, and that each of those values gets the generic icon.